The cross section result tables that build the Z, I, tw, tf, bf, eta and fatigue columns no longer compile against the current result database types. They name column types in an outdated way: "NORMAL" for plain value columns and "XPOS" for x-position columns. The build for the cross section code is broken until this file uses the column type names the result database defines today. Each column must keep the same classification as before, so that x-position columns are still recognised as positions and value columns as plain values.

This routine builds a result table column by column. After each `AddColumn`, it sets `ColumnType` on the new column, and for most columns it records the index in a local such as `index_zNet` or `index_tf_ReqXPos` and advances `columnCount`. Plain value columns get `MEnumColumnType.NORMAL`. The "x …" columns holding the longitudinal position of a requirement or hotspot get `MEnumColumnType.XPOS`. Other columns take their types in code that stays as it is.

The build breaks because of those two member names. The files changing alongside this one point at the spellings the enum probably uses now: a sibling table builder drops `XPosition` for `xPos` while keeping `Value`, and another keeps `TargetInOut` and `In`. `EnumColumnVisible` uses are converging on `Hidden` and `ShowOn`. So here `XPOS` becomes `xPos`. For the plain columns, `NormalColumn` looks like the current name. I still need to check the enum definition to confirm that `NormalColumn` is really the plain-value member, and not something with different rendering semantics.

I could add obsolete aliases such as `NORMAL` and `XPOS` back to the enum so this file builds unchanged. That would leave two spellings for the same meaning in a shared type while every other caller is moving to one, so I would rather update the callers. A blanket text replace across the solution is also out, because `XPosition` in other files maps to the same `xPos`, and each file deserves a look. In this file the edit is purely mechanical. Only the enum member names change. Column names, column order, the `columnCount` increments and every `index_*` assignment stay identical.

The conditional `bf` block needs care. `index_bf` is taken before the flag check, and the requirement columns `bf Req %` and `x bf Req` are added only when the flag is on. A single `columnCount++` after the block moves past whichever column came last, and when the flag is off, `index_bf_ReqPercentage` and `index_bf_ReqXPos` stay -1. I keep that structure exactly and only swap the type names inside it. The unnamed columns, `eta_allow` and `Fat Lifetime Req`, also get the new plain type without any index change.

The classification matters downstream. The new `LoadResults` base reads `TableInfo.XPosColumn` and falls back to column 0 when it is negative. If an x-position column lost its `xPos` type, row grouping by position would silently key off the wrong column. Whether column types are persisted by name or by numeric value in the result file's meta data still needs a look. If it is by name, tables written before this point might not map back cleanly when read through `ReadHDF5MetaData`.

A test should build this table with the `bf` flag both off and on. It should assert the total column count and that each recorded index points at the expected header. Every "x …" column should have type `xPos` and every value or percentage column the plain type. With the flag off, the two `bf` requirement indices should be -1 and `eta_allow` should follow directly after `bf`. It is also worth checking that `TableInfo.XPosColumn` resolves to an x-position column rather than defaulting to 0.